When the risk analysis finds a task that starts before its predecessor, or a resource whose MaxUnits is not initialized, it builds a warning message and then never shows it. The user gets no notice, and the 100% MaxUnits default is applied silently. Both warnings should be shown to the user.

Right now, in the predecessor check, the code builds lsv_temp piece by piece: "' starts before its predecessor '", then the name from lsa_tsk_name[lv_i], then "')". After that the string is thrown away. In the MaxUnits branch, lsv_temp becomes "MaxUnits error: " plus RE.Name plus " not initialized. MaxUnits set at 100%". The code then sets la_rx_ava[lv_counter] = 1. A comment says this default is applied without a message, unlike the Units case. That makes the text pointless and hides a real change to the input, so I'll drop the comment.

The simplest fix is a System.Windows.Forms.MessageBox.Show(lsv_temp) right after each message is built. That fits the Units case, which the comment says does show a message. It also fits the parallel file, which gets the same two calls. For MaxUnits, the default assignment stays after the box, so the behavior itself does not change.

One catch: both checks run once per offending item, so a large plan could pop up many dialogs. A test should confirm each condition raises exactly one message with the expected text and that la_rx_ava still ends up at 1.